Report generation from RTF templates goes wrong when a template has conditional fields (\IF\, \VIF\) or a numbered block (\CIS). The true branch is not reliably kept, and block numbering does not go through the lines. A template with an IF on POHLAVI, a VIF on POCET and a three-line CIS block should come out with the right branch text and with the lines numbered "1.", "2.", "3.".

In the conditional-field loop, I call txtBl.Find(hledanyRetezec, ...), test only whether the result is above -1, and then read the match position from txtBl.SelectionStart. That puts the meaning of the match on whatever selection state Find leaves behind, which I would rather not trust, probably least of all in a control that is never shown. So I will keep Find's return value in zacatek and select hledanyRetezec.Length characters from there myself. Then dlzkaVyrazu (SelectionStart + SelectionLength) and the next search for chrZacatekPodminky start right after the tag.

In the numbering loop, I search for Constants.vbCr. The RichTextBox text separates lines with \n, so that search probably returns -1. Then n < n2 holds whenever a separator exists, and the code selects at position 0 and numbers the wrong place. I will search for vbLf and also require n > -1, so a block with no further line break stops at the separator and does not jump to the start of the text. The check after n + 1 for a following vbLf stays as it is. The test should render the template for both a male and a female value, each with a POCET value on one side of the >2 condition. It should then load the output into a RichTextBox and compare the whole text, with branches resolved and lines numbered 1 to 3.